The measurement-source setup for the combined cylinder pressure profile builds every block address from bare component numbers (4, 106, 13). Anyone reading or reviewing it has to know by heart that 4 is the status manager, 106 is the latchable channel-ok monitoring block and 13 is the logic block. That makes the wiring hard to check and easy to get wrong when copied into other profiles. Please have these addresses refer to their components by name, as the rest of the code base can. The profile must read exactly the same values as it does today.

Right now InitMeasurementSources wires up the per-channel and combined ok/not-ok sources with literal component IDs. The raw channel status comes from component 4, instance 1, values 1 and 2. The latchable channel-ok state comes from component 106, instances 1 and 2. The AND of the two latchable outputs comes from component 13, instance 1. The delayed ok and not-ok sources sit on component 4, instance 1, values 4/20, 5/21 and 6/22. The non-delayed sources are taken with GetValueAddr(1) and GetValueAddr(2) on the latchable and combined addresses. The only thing that tells a reader what each number means is the comment above it.

Nothing is functionally broken. The need is readability and protection against typos. A misplaced 4 or 106 would compile quietly and point the display at the wrong block. BlockAddress already has named component constants: COMPONENT_STATUSMANAGER, COMPONENT_MONITORING_COK and COMPONENT_LOGIC. Using them makes the component part of each address explain itself, and a reviewer can compare it against the comments.

I'll change only the component argument. The instance and value numbers (1, 2, 0, 4, 20, 5, 21, 6, 22) are specific to this profile's layout, so they stay literal. Inventing names for them here would add little. I'm also leaving the structure alone. The latchable addresses still feed the non-delayed sources through GetValueAddr, and the delayed sources still stay on the status manager block. Restructuring how the sources are built would mix a behavioural change into what should be a pure renaming. For the same reason I won't touch the field names or the channel objects. The existing comments still say "block 4/1", "block type 106" and "13/1". Those remain accurate, because the constants should stand for the same numbers, and they help anyone matching against device documentation.

The one real risk is a mismatch between a constant and the literal it replaces. Before relying on this I need to check in BlockAddress that COMPONENT_STATUSMANAGER is 4, COMPONENT_MONITORING_COK is 106 and COMPONENT_LOGIC is 13. If any of them differs, the profile would silently read another block. I don't expect other files to need changes, since the constants already exist. It is probably worth a later look at whether sibling profiles still use bare numbers, but that is outside this task.

A test should pin down that behaviour is unchanged. After InitMeasurementSources runs, each source address should equal the address built from the old literals. That covers both channels' ok, not-ok, delayed-ok and delayed-not-ok sources, plus the combined measurement sources. Comparing the component, instance and value of every address would catch a wrong constant immediately.